If I move the master volume slider and then change and apply some other setting, such as the fish cursor mode, the volume I chose is lost after the settings menu closes. The volume should be saved however the menu is left, including after an Apply that happened in between. Otherwise players hear one volume during the session and get their old one back later.

Master volume is live. SetSoundVolume puts the slider value into currentSoundsVolume and AudioListener.volume, and it leaves SettingsData alone. Only the OnDestroy block, guarded by isSoundsChanged, copies currentSoundsVolume into SettingsData.MasterVolume. Apply's own isSoundsChanged block writes residence music, but never MasterVolume. Probably Apply clears isSoundsChanged once it has run. If so, a volume change followed by any Apply is never stored, because OnDestroy then skips its block. I should check how the flag is reset to confirm this.

The fix I want is to write SettingsData.MasterVolume = currentSoundsVolume inside Apply's isSoundsChanged block. That way whatever Apply does to the flag, the value is already saved. I could instead stop Apply from resetting the flag, but other groups may depend on that reset, and it would hide the real gap: Apply ought to store everything it considers a sound change. Writing the volume twice, in Apply and again in OnDestroy, does no harm, since both write the same current value. The comments on SetSoundVolume and in the OnDestroy block that say only OnDestroy writes MasterVolume must be updated to name Apply as well. The test should move the volume to 0.4, then change the fish cursor mode on another page, apply, destroy the menu, step a frame, and check that SettingsData.MasterVolume is 0.4.